The comment command's pre-send step casts Params to Dictionary<string, object> on every access to "commentId". The casts are noisy and inconsistent with a sibling command that indexes Params directly. The code should be cleaned up without changing how the cached comment id is resolved.

Right now the block builds a CommentEntity carrying only the id, asks cacheService.IsCached, and only if the comment is cached fetches it with cacheService.Get and writes cachedComment.Id back into Params["commentId"]. Each of the three touches wraps Params in an explicit Dictionary<string, object> cast. Another command in the same namespace already writes (int)Params["commentId"] with no cast. That suggests Params is typed so the indexer works directly, probably a dictionary type on the base command. I should confirm the declaration before relying on it.

I'm dropping the redundant casts rather than introducing a local variable for the dictionary, since plain indexing is what the sibling code does. The (int) unboxing stays, because the values are object. Behaviour must not change. A test should pin two cases. A cached comment should have its commentId replaced by the cached entity's Id. An uncached comment should keep the id it was given.